Releasing and clearing the capture graph state leaves things inconsistent. The graph builder release depends on the wrong field, and the filter/pin clearing works on a different info object than the one the graph uses. Cleanup should reset the shared graph state that the rest of the code reads.

In the device-list routine, the release of gGrpInfo.Graph is guarded by checking gGrpInfo.Filter rather than the Graph itself. So if a graph exists but no filter was ever added, the graph is not released. If a filter reference remains while Graph is already null, the release call receives a null ref. The guard should test the field being released.

The filter-clearing method and ClearPin read and write Grpinfo_Check1. But they remove gGrpInfo.Filter from Grpinfo_Check1.Graph, which mixes two objects. What the null check tests is not what gets removed, and the real gGrpInfo.Filter and Pin are never reset. After ClearPin empties mFmtList and mPinList is cleared, callers still see stale Filter and Pin values in gGrpInfo.

I'll point all of these at gGrpInfo. It is probably worth checking whether Grpinfo_Check1 is still used elsewhere.

A test should build a graph with a filter, clear it, and assert that gGrpInfo.Filter and Pin are null and both lists are empty. It should also check that a graph without a filter still gets released.